The sorting sample does not sort the data range it means to. Its sort region is written in R1C1 notation but parsed as A1. The manifest resource stream the workbook loads from is also never closed. The sample should sort the intended block and release the stream after loading.

Right now the sample loads Book1.xlsx straight from GetManifestResourceStream and passes the stream inline to Workbook.Load. Nothing disposes it, so the resource stream stays open after the workbook is read. I'll put the stream in a using block and assign the workbook inside it. Workbook.Load probably reads everything into memory, so closing the stream afterward should be fine, but I still need to confirm that. The worksheet is used only after loading.

The bigger bug is in SetRegion. The string "R4C2:R11C9" is R1C1 notation (rows 4–11, columns 2–9), yet it is passed with CellReferenceMode.A1. Read as A1, it is probably interpreted wrongly or rejected. Rewriting the string in A1 would also work, but switching the mode to R1C1 keeps the string as written. The comment about relative column 0 lining up with the drop-down should still hold, because column 2 becomes relative index 0. A check should confirm that the sorted block covers exactly rows 4–11 and columns 2–9.